The SessionIDChangedHandler delegate and the IMDXConnection interface are declared twice: in the OLAP connection file and again in their own files in Calrivex.Lib.Olap. Each type should have one declaration, keeping the useful doc comments, so the duplicates stop drifting apart and conflicting.

Above the OlapConnection class, this file declares its own SessionIDChangedHandler, whose parameter is named newSessionId and whose summary says the session ID comes after OpenConnection. It also declares an IMDXConnection with only ExecuteCellSet, fully qualifying Microsoft.AnalysisServices.AdomdClient.CellSet. The Calrivex.Lib.Olap namespace already has both types in separate files: the delegate with a sessionID parameter, and an interface that also returns an XMLA data source. Two copies of the same contract invite ambiguity and drift, so the dedicated files should be the single source.

I am deleting the local copies rather than the standalone ones, because the standalone interface is the fuller contract. Before deleting, I move the ExecuteCellSet summary and the OpenConnection wording about session IDs into those files so no documentation is lost. OlapConnection probably then resolves both types through its existing usings, which still needs a compile check, as do any callers. This is the same cleanup being done for the duplicated analysis delegates. A build with no ambiguous-reference errors is the main test.